In the favourites view, when favourites change quickly one after another, several card rebuilds overlap. One that finishes late can overwrite the cards of a newer rebuild with stale ones, or turn off the busy indicator while the newest rebuild is still working. Only the latest rebuild should take effect.

Right now RebuildAsync sets IsBusy, snapshots _favorites.Items, builds the cards on Task.Run, and then calls ApplyCards and clears IsBusy through AppInvoke. Nothing stops two calls from overlapping. The background work can finish out of order, so an older snapshot may be applied last. Its catch also clears IsBusy even when a newer rebuild is still running. Cancelling the earlier work would also fix this, but BuildCard takes no token, so that is more plumbing than it is worth.

I'll keep a generation counter on the view model and capture ++_rebuildGeneration at the start of each call. After the await, a call that is no longer current returns without applying anything, and its catch clears IsBusy only if it is still current. The check runs after the await and before AppInvoke. I'm assuming rebuilds start on the UI thread, so the increment itself needs no locking; that is worth confirming. A test should start two rebuilds, make the first finish last, and then assert that the second one's cards remain. It should also check that IsBusy stays true until the newest rebuild has finished.